The PMT setting list in the multimode settings view crashes when no detect method is selected yet. It should instead list Manual. Separately, when an excitation time value is rejected or adjusted on assignment, the stale typed string should not stay displayed as if it took effect.

The loop that builds the PmtSettingType choices runs up to Manual. It skips Manual when mMultimodeSettings.DetectMethod.IsWavelengthScan is true, and it reads that property with no null check. The comment even says so. When DetectMethod is null, for example before a read mode is chosen, building the list throws. I'll add a null guard so Manual is excluded only for an actual wavelength scan. With no method selected, Manual is listed, since nothing rules it out. I'm not adding a separate null branch because the only reason to drop Manual is the wavelength-scan case.

In the excitation-time string setter, the code stores the raw string in mExcitationTimeString and then assigns ExcitationTime = temp. The numeric setter can probably clamp or refuse the value, and then the cached string disagrees with the real value. After the assignment I'll compare ExcitationTime with temp. If they differ, I'll clear mExcitationTimeString so the getter probably falls back to formatting the actual value. Tests should check two things. First, a null DetectMethod yields a list that includes Manual without throwing. Second, an out-of-range excitation string reads back as the stored value, not the typed text.